Several source files carry `using` directives for namespaces they no longer reference, including the Kochava tracking adapter. This clutters the imports, produces compiler and IDE warnings, and hides real dependencies. Each file should keep only the imports it actually uses, with no change in behaviour.

The Kochava tracking service file imports activity scores and contexts, attributes, extensions, statuses and requests, but its remaining code draws on only a few namespaces. These are action definitions, billing orders and products, preferences, profiles, the authentication facade, log4net and KochavaUnity. Tracking now goes through action definitions that TrackingService hands to the adapters, so those older model namespaces are probably left over from an earlier approach. The same leftovers appear in the menu-related files, such as Extensions, Debugs, Fabricators, Fortress models, locale resources and Rtl.

I am dropping only the directives that nothing in each file resolves through. Extension methods are the subtle case. Removing Calnorex.Commons.Extensions stops any call that relied on it from compiling, so I need to search each file for such usage first. There is no behaviour to test. The check is that the project compiles cleanly and that the unused-using warnings disappear.